The cockpit's due-dates list (the "cockpit-vencimento" rows) still binds to the old property names: RotuloAcessivel, DataCurta, Quando, TemQuando, ValorFormatado and EhNegativo. The rest of the cockpit's rows are moving to one shared naming for formatted values, sign flags and accessible names. Once the row items follow that naming, the due-date rows will come up wrong: no date, no amount, no note, no red tint on negative amounts, and no name for screen readers. The due-date rows need to show and announce their data correctly again, in line with the other cockpit lists.

The due-date row is built in code rather than XAML. A Border holds a grid with a fixed-width date column, a star column for the description and the note, and a right-aligned amount. Every piece is wired through a string Binding. The Border's automation name comes from RotuloAcessivel and the date from DataCurta. The footnote's text and tooltip come from Quando, and TemQuando controls whether it shows at all. The amount's text comes from ValorFormatado, and its "neg" class is toggled by EhNegativo. String bindings in Avalonia do not fail loudly when the name is wrong. A renamed source property would just leave a blank TextBlock and a missing class, so nothing would break at build time.

The other cockpit row builders are settling on one set of names: DataFmt, ValorFmt, Negativo and NomeAcessivel. I'll point this row at the same names: NomeAcessivel, DataFmt, DetalheFmt with TemDetalhe, ValorFmt and Negativo. I'd rather do that than keep alias properties on the row item for the old names. Aliases would leave two vocabularies in the code, and the whole point is that every cockpit row speaks the same one. The layout, widths, trimming and automation ids stay as they are, so UI tests that look up "cockpit-vencimento-quando" or "cockpit-vencimento-valor" keep working.

One edge case matters. When TemDetalhe is false the note must collapse, so the row drops to a single line. The tooltip must also follow the same DetalheFmt text. I still need to confirm that the due-date item model actually exposes these names, probably through the view-model changes that go with this. A headless test should build a row with a sample item and check several things: the date and amount text, the "neg" class on a negative amount, the automation name, and the note hiding when there is no detail.